Several local names in the big-map and game code are placeholders or misspellings, such as tmpRect for the stage marker, tmpInt, teoch1 and empteyNum. They hide what each value means. Rename them for readability, with no change in behaviour.

In MoveNextChapterPosition the RectTransform is held in a variable named tmpRect. It is the rect of the selected-stage marker. The method kills any running tween on it and sets its anchoredPosition to startPosition plus a 45-unit vertical offset. After a 2-second delay it jumps it to nextPosition plus the same offset with DOLocalJump: power 100, one jump, 0.7 s. I am renaming the variable to markerRect. I am not restructuring the method, for example by caching the RectTransform in a field, because the goal is readability only and the DOKill, offset and delay order must stay exactly as it is.

The same cleanup covers the callers and nearby code: tmpInt becomes chapterNum in NextBigmapOpenEvent, the misspelled touch and empty names are fixed, and the unused static delegates in BigmapListManager are dropped. Comments that name the old identifiers have to be updated too. Nothing else should change, so a test should confirm that the marker still starts 45 units above the cleared chapter's button, waits 2 s, and lands 45 units above the next chapter's button.